Loading a save file that contains orphaned dependent entities, with orphan restoration enabled or no settings given, does not work reliably. It can fail with a duplicate-key error when an entity is reached more than once, and the restored orphans are not reliably kept with the loaded data. Such files should load cleanly, with every restored orphan present exactly once.

When orphan restoration is allowed (settings is null or RestoreOrphans is true), the loader converts an orphaned dependent with ToEntity and puts it into newIDEntitiesLookup, but it keeps no separate record of it. The only way it is known is through the lookup. Elsewhere, while walking toConsider through ComponentShapes, and in the openList walk that fills entitiesLookup, each entity is inserted with Dictionary.Add. If the same EntityID is met twice, for example a shape reachable along two paths or an ID already registered earlier, Add throws and the whole load fails.

I will switch those two traversal inserts to indexer assignment. Re-visiting an entity is harmless there, since it is the same object under the same ID. For orphans I keep Add, so a real ID clash still fails loudly, and I also record the restored entity in orphanedEntities. That collection is probably already declared in this method, but I still need to check how it is passed on so the orphans actually reach the result. A test should load a file containing an orphan plus a shape reachable twice, and confirm that no exception is raised and each entity appears exactly once.